On Wandoujia and Odnoklassniki builds, a player who already has a saved profile still sees the intro comic on every start. The game decides before the store sign-in has supplied the uid the saves are kept under. The comic should be skipped whenever a profile exists for the signed-in player. The gifts-and-bonuses popup must still appear when a sign-in completes after the menu is already up.

At this point Session decides right away whether the intro comic plays, using SessionPlayer.HasSave(). It also runs StatisticCollector.Init() at the same moment. On stores whose payment service learns the uid only from its own sign-in, the saves are not readable yet when this runs, so HasSave() says there is no save and the comic plays. I will move the choice into a coroutine started on Runner. It yields each frame until PaymentService.CanReadPrefs() is true or IntegrationService.Ready is true. The Ready check keeps a failed sign-in from blocking the start forever. OkAndroidPaymentService will report CanReadPrefs once its uid is set. The Wandoujia service probably needs the same override, which still needs a look.

Because sign-in can now end after the menu is shown, OnAuthorizationSuccessSaveReady should show the gifts and bonuses on every report, not only inside the first-show block. IntegrationService's extra call then goes, so the popup is not shown twice. The test should become a theory over UCLoader, WandoujiaPlatformLoader and OkAndroidPlatformLoader. Each case saves a profile, restarts, and asserts that LoaderNoComix loads. It then runs a little longer after that scene loads.